The method that loads a patent's legal-status rows by patent number and legal code triggers compiler warnings: a local receives a query result that is never read, and a null return carries a pointless cast. Please remove this noise without changing what the method does.

Right now the method builds an OleDbCommand with the @PATENTNO and @LEGALCODE parameters and calls ExecuteScalar, storing the result in obj, which nothing reads. It then fills a DataSet through an OleDbDataAdapter. On any exception it returns (DataSet) null, but the method already returns DataSet, so the cast adds nothing. Both spots are cleanup, not defects in the data the method returns.

I drop the obj local but keep the ExecuteScalar call itself. Removing the call would be a behaviour change: it runs the query against this.conn before Fill does, and if it throws, the catch returns null. Whether that call is needed at all deserves a separate look, and it should not be decided as part of a warning cleanup. The catch becomes a plain return null. The unused ex in the catch stays as it is. A test should confirm that the method returns the same DataSet for a known patent number and legal code, and still returns null when the query fails.